The row drawer, like the other control skins, still refers to the GUI manager as `GameGui` and to the control type by an unreadable name. These have been renamed across the codebase to `UiManager` and `UiControl`. This file needs to follow that rename so that it compiles and stays consistent with the other renderers.

The overridden draw method in ClothRowDrawer takes a `GameGui.ControlVisualState` and a control whose type has an unclear name. It fills the row's rect with a fixed color and draws a bevel through `GameGui.Singleton`. It then offsets the text rect by 4 and draws the text layout. The text color depends on whether the state equals the default visual state. The manager class is being renamed to `UiManager`, and the control type is getting the readable name `UiControl`. The sibling skins (ShadowButtonSkin, ButtonRenderer, and the renamed LabelItemRenderer) are being updated the same way, so this override has to match the base signature.

This is a pure rename. The fill color, bevel argument, text offset, color choice and flags stay exactly as they are. Nothing in the behaviour changes. A type alias would only prolong the mixed naming. Any other callers of the old names probably still need a look. A build that compiles, plus a rendering check that rows look unchanged, is enough to verify the change.